Several player-side problems need fixing. When arrows sit in more than one stack, firing should spend the stack in the quiver first, even if a smaller stack comes earlier in the bag. An item whose template the current data no longer has, such as one from an older save, should leave its inventory or chest slot empty instead of breaking it. A stat value of at most one should multiply the stat. An item's bonus for specific named items should name them in its info text. Each of these needs a test so it stays fixed.

The arrow problem comes from the item ordering in PlayerItemsTemplate. Its comparison puts an equipped item first. For the other cases it falls back to comparing item counts, so sorting the bag reorders unequipped stacks by size. When arrows are spent, a small stack ahead of the quivered one can be used up first. I plan to drop the count comparison and keep only the equipped-first rule, so stack order no longer depends on size. Giving 60 arrows probably yields more than one stack. The test equips the first stack and spends 45, then moves the second stack into the quiver and spends one. The counts must come out as 5 and 9, showing the single arrow came from the quivered stack and not the smaller one before it.

The empty-slot problem is in the SetTemplate guard of the player slot and the chest slot. Today it tests myItem, the item the slot held before, and never the incoming val's itemInfo. A val with no itemInfo therefore goes on to draw an icon from a missing template. Both guards should check val.itemInfo. To test this without a running game, I build a slot the way the lists do, with a Toggle and a Button on a bare GameObject and an icon Image on its own GameObject. Then I hand it a PlayerItemsTemplate that has no itemInfo and assert that the icon's GameObject is inactive, for both slot types.

Two stat behaviours get pinned in the existing stats test. First, CalculateStats on a single item carrying SPEED 0.5 must return 0.5, meaning a value of at most one multiplies and the first item to give the stat sets it. Second, an ItemTemplate with a stats_modify entry aimed at Leather_Helmet must end its extra localization with the value and the helmet's localized name in parentheses. The code behind these probably lives in the stat calculation and localization classes, and I still need to check that it does this.

Nearby fixes belong with this work. The batch AddItem path in MyPlayer drops ignoreProgress when adding each item, so it should pass it through. The resource-damage code adds the main item's ATTACK when it means the left item's, so that should read leftItem.